When reporting a score through the OpenFeint Android platform, the success callback is worked out again after submission by calling the platform status checks a second time. It should instead report success or failure exactly according to the branch actually taken. That way callers get a result that matches what happened, including the case where a score was submitted.

Right now the method in XOROpenFeintPlatform uses an unbraced nested if/else. It either calls SubmitScore or logs one of two errors. After that, outside the conditionals, it calls callback with a freshly evaluated expression: openFeint_Android is non-null, isInitialized(), and isUserLoggedIn(). That queries the plugin state a second time. If the login or initialization state changes between the check and the callback, or SubmitScore itself changes it, the result can disagree with what the method actually did. The unbraced nesting also makes the dangling-else pairing easy to misread.

I'll brace each branch and call callback inside it. The branch that submits gets true, and both error branches get false. This ties the reported result to the path actually taken and avoids calling the plugin methods again. A test should check three cases: callback(true) exactly once when the plugin is initialized and logged in, callback(false) when it is not logged in, and callback(false) when it is null or not initialized.